On the level select screen, tapping a locked level still resets the previously chosen level button. Tapping the already chosen level again also resets it. A locked tap should change nothing, and re-tapping the current level should keep its state.

Right now GoToLevel flags the previous target first, setting DoInNextFrame on LastIndexToGo's LevelButtonSC. Only after that does it check whether Levelbuttons[Indextogo] is Locked and return early. So a tap on a locked button, which can reach here through the pass-through behaviour, still tells the old button to reset even though the tank never leaves. The old button is also flagged when LastIndexToGo is the very button being chosen again.

The fix is to move the flagging after the locked check and skip it when LastIndexToGo equals the requested button. I am not adding a separate locked guard elsewhere, because the early return already exists and only needs to come first. A test should cover two cases. A locked tap leaves the previous button's DoInNextFrame false and movingToLevel unchanged. Re-tapping the current level does not set the flag, while choosing a different unlocked level still does.